The daily AQI history cache can hand back results for the wrong date range. Ranges that differ by twelve hours, or only by minutes or seconds, share one entry. Each distinct station and range should be cached separately so callers always get the data they asked for.

The cache key is built from the station id plus the start and end dates. The dates are formatted as "yyyyMMddhh". In .NET, "hh" is the 12-hour hour with no AM/PM marker, so 01:00 and 13:00 give the same key. Minutes and seconds are dropped entirely. As a result, two different ranges can collide in _ServerCache, which breaks the promise in the comment just above that differing ranges never share results.

I'm switching to "yyyyMMddHHmmss". This uses the 24-hour hour and keeps minutes and seconds, while leaving the key's layout and its _SD/_ED prefixes the same. A round-trip format or Ticks would also work, but keeping the existing style makes the keys easy to read. Sub-second differences still collide, which probably doesn't matter for daily data. A test should request two ranges that differ only by twelve hours, or only by minutes, and check that the results are cached and returned separately.